The host's scene loader quietly invents a child object for every empty serialized UI field on everything it builds: single Texts, Images, Buttons, Transforms and GameObjects, plus every UI array. It also keeps prefab bookkeeping, guesses how ScreenManager stores its screens, and probes whether avatars have an "Opened" member. That hides which wiring the game really needs and makes failures hard to trace. I want the loader to fill only what a scene holds one per resource: arrays of texts, images, objects and offer controllers, with each offer trading its resource. Everything else should be wired explicitly and visibly.

Right now the boards, the loading scene and the main scene each call Finish(). It walks every component in _made and, through Own(), fills any still-empty serialized field whose type passes OwnType. That covers GameObject, Transform, RectTransform, any concrete UnityEngine.UI component, and three named game widgets. Arrays of those types get one element per entry of ResourceNames. Part() builds each child either as a fresh prefab or as a UI object, depending on IsPrefab. IsPrefab depends on a _prefabs set that every Prefab call site has to remember to feed. Resources reach the array items through a static _resources field that the board code sets and then clears. Anything in an array with a "resource" member gets its resource assigned.

The trouble is that this is a guess at inspector wiring, not a description of it. Any field the game reads gets an object whether or not the scene would really have one there, so a missing explicit Set never shows up. The prefab path drags in a second registry that is easy to forget. Screens() writes into whatever List<Screen> or Screen[] field ScreenManager happens to have. The avatar code only sets "Opened" when Has says the member exists, and TrySet swallows ArgumentException. All of this tolerance hides mistakes instead of surfacing them.

I'll narrow the automation to the one thing that truly repeats per resource. The new pass takes the resources array as a parameter, so the static _resources and its null-reset go away. It looks only at array fields whose element type is GameObject, Text, Image or the game's CustomOfferController. It skips fields that are non-public and lack SerializeField, and it skips arrays that already have entries. Each element becomes a UI child named after the field without its leading underscore, plus the index. A GameObject element is the child itself; any other element type is added to that child as a component. Offer controllers get "resource" set to the matching resource. The array length now follows resources.Length rather than ResourceNames.Length. I'm not keeping the generic Transform/UI-component/TerritoryPanelMeter/BusinessCardMeter handling or the prefab branch, and I'm not extending OwnType. I want any single field that the scenes need to fail loudly until someone wires it.

That has knock-on work. _cardMaximized on the complete business card was previously invented by Finish and then deactivated. Now I create it explicitly as an inactive UI child and Set it before handing it to the player cards. The loading and main scenes drop their Finish() calls. The Screens(...) calls go, so the main scene no longer needs its ScreenManager local. Every _prefabs.Add disappears from the prefab builders. Avatars sets "Opened" directly, which makes Has in the reflection helpers unused, so I'll delete it. Any other single field that used to be filled implicitly will need its own explicit wiring, and that still needs a sweep.

On edge cases: GetElementType() returns null for non-array fields, so those fall through the type filter. That only holds if GameType resolves CustomOfferController. If the lookup ever returned null, a null element type would compare equal and the Array cast would break, so the name has to stay right. Also, the old Finish cleared _made and the new pass does not. I still need to check where _made is reset between scenes, so that a board load doesn't revisit components from an earlier scene.

A test should load the board and check several things. Every targeted serialized array has one element per resource, and each offer controller carries resources[i]. Arrays that were already filled stay untouched. _cardMaximized exists, starts inactive, and is the same object the player cards hold. The starting avatar of each list is opened, and the other avatars are not.